The construct test that checks error resource keys against the error-code enum only looks at the current culture's own resource set. When that culture has no resource set of its own (for example, only the neutral resources exist), the comparison is wrong. It should compare against the neutral set in that case.

The test builds `allErrorNames` from the enum names. It fetches a `ResourceSet` from `RFErrorResources.ResourceManager.GetResourceSet` using `CultureInfo.CurrentCulture`, with createIfNotExists true and tryParents false, then walks the `DictionaryEntry` items and compares each key exactly, case-sensitively, against those names. With tryParents false, a machine whose current culture has no satellite resources probably gets a null set or an incomplete one rather than the neutral set. The result then depends on the machine's locale instead of on the resources.

The simplest fix is to pass true for tryParents so the lookup falls back to the parent and neutral cultures. I could instead hard-code `CultureInfo.InvariantCulture`, but then a culture that really has its own set would never be checked. I'll update the comment above the call to describe the fallback. A test should run under a culture that has no satellite resources and confirm the neutral keys are compared. It should also confirm that a culture with its own set still uses that set.